The binding interfaces ICachePolicyDelegate and IPrepareAssetsDelegate in ElnoNix.Iam.Assets are declared partial, and the hand-written invoker file adds empty partial halves for them. Those halves add nothing. Each interface should become one plain declaration, and the invoker file should shed its unused using directives. The bindings should behave exactly as before.

Right now ICachePolicyDelegate carries the partial modifier on its Register-attributed declaration. So does IPrepareAssetsDelegate. The separate invoker file then reopens each one with an empty "public partial interface { }" block just before its invoker class. Those empty halves contribute no members, so the partial split is noise. It also invites someone to scatter members across files. I want each interface to be a single plain declaration, which means dropping partial in both places and deleting both empty blocks together.

In the invoker file, System.Text, Android.Content and ElnoNix.Json look unused, so I'll remove them. I still need to check that nothing left in the file relies on them before the build confirms it. ICachePolicyDelegateInvoker and IPrepareAssetsDelegateInvoker stay as they are and still implement the interfaces. The Register names, JNI signatures and handler strings do not change, so runtime binding should be unaffected. A build is the main check, along with an existing test, if one exists, that exercises shouldCacheOnSchedule and onPrepare through the invokers.